When new operator data is supplied through SetData, the services already built still work on the old data. Media, filter, transition, text, opener and animation operations therefore act on stale state. After replacing the data, every service should operate on the new instance.

Right now SetData only reassigns OptData. The services DefaultMediaOpt, BasicFilterService, DefaultTransitionServcie, TextFilterService, OpenerFilterService and DefaultAnimationService were each built with the data instance passed to their constructors. So they keep pointing at the old object, and the doc comment even admits this. I could give each service a settable data property or make them read through a shared accessor. But each constructor already takes OptData, Loger and Transmitter, so rebuilding them in SetData is the smallest change and matches how they are probably built elsewhere in this class. That is still worth confirming, as is whether any other services get OptData and would also need rebuilding.

The edge cases are callers that cache a reference to an old service. They will keep stale data, so I should check for that. Any state held inside a service is lost when it is replaced. Loger and Transmitter are reused as they are. I'll update the doc comment to describe the new behaviour. A test should call SetData with a new instance and assert that each service works against it, and that the service references have changed.